The Use BC for Rx preference currently has no effect on the prescription. The fitting only looks at air conduction thresholds, so an ear with a conductive component gets the same gain as a purely sensorineural ear with the same air thresholds. When the preference is on, the prescription should take the MedRx bone conduction thresholds into account and give extra gain for the air-bone gap, so that conductive losses are not under-fitted. When the preference is off, or no bone conduction thresholds were measured, the fitting should stay exactly as it is now.

At present HLData holds only Freqs and HL, and the prescription computes gain65 per band as x + 0.31 × hl + the NAL frequency constant, floored at zero. Nothing in it knows about bone conduction. The caller that builds the loss from MedRx data has the bone conduction arrays available, but it has nowhere to put them. So the first step is to give HLData its own bone conduction frequencies and thresholds. Both default to empty arrays, so every existing construction keeps meaning "no BC".

For the rule, I use the standard conductive correction: add a quarter of the air-bone gap. The gap is hl minus the bone threshold interpolated at the band frequency, clamped at zero so that a bone threshold worse than air never reduces gain. The bone thresholds get their own frequency list rather than sharing Freqs. Bone is often measured at fewer points, and unresponsive points have to be dropped, so BCFreqs can be shorter than Freqs. Interp then handles the mismatch in the same way it already does for air. An empty BC gives a gap of zero, which leaves the old result unchanged. I only change gain. The compression ratio and MPO stay driven by hl, because I see no clear case for moving them.

The caller fills BC only when Prefs.UseBCforRx is set. It skips points that are unset (Int32.MinValue) and points whose type contains "N", meaning no response. A test should fit a flat 60 dB HL air loss with 20 dB HL bone conduction. It prescribes once with the preference off, then again with it on, and expects the gain to rise by exactly 10 dB, a quarter of the 40 dB gap.